The Display Units menu offers "Metric" and "Imperial" as check items, but they do not act as a choice of one. Both can end up checked at once, or a click on one fails to uncheck the other. They should behave like radio options, so exactly one unit system shows as active.

In the designer setup, mnuDisplayUnitsMetric and mnuDisplayUnitsImperial each have only a Caption, a Name, and a CheckedChanged handler pointing at the shared mnuDisplayUnits_CheckedChanged. Nothing ties the two items together. DevExpress check items toggle on their own unless they share a non-zero GroupIndex, so each click just flips that one item. That is why the menu can show both units or neither. I could make the handler uncheck the sibling by hand, but the bar items already support mutual exclusion through GroupIndex, which is simpler and keeps the handler free of re-entrant CheckedChanged calls. So I'm setting GroupIndex = 1 on both items.

One caveat: GroupIndex 1 must not already be used by other check items in the same bar manager, or they would join this group. That needs a look before I settle on 1. The shared handler will now fire for the item being unchecked as well as the one being checked, so it probably has to act only on the checked item. A test should check that choosing Imperial clears Metric, and the reverse, and that the units setting ends on the chosen system.